The per-process sound capture for streaming has two modes: only the streamed window's program, or everything except AC-Server Hub. The call sites should state plainly which mode they want. Today one relies on a default, and the other uses a flag named as if it only decided whether child processes count.

Today LoopbackSource calls ProcessLoopbackCapture.CreateAsync(selected) with no flag, so "only the streamed window's program" depends on whatever the default is. The Hub case passes excludeTree: true. That name reads as "also drop child processes", but Windows process loopback always targets the whole process tree. The real choice is whether that tree is the only thing captured or the thing left out. I am reworking ProcessLoopbackCapture so it drives ActivateAudioInterfaceAsync itself, probably with a single include/exclude parameter. Both callers then name the mode: exclude: false for the selected process and exclude: true for HubAudioProcessId().

The activation completion handler has to be agile because Windows calls it back on a worker thread. NAudio.Wasapi's IAgileObject is internal, so I declare the completion-handler, async-operation and IAgileObject COM interfaces myself. Any exception still falls through to the next source, as the comments say. A test should check that the selected-process path uses include mode, that the Hub path uses exclude mode, and that a failed activation drops to the next source.